The layout-template control in WLAN.Meter.Controls still uses the old names for the main-board layout values (Layout203, Layout204, Layout205) and for the DSSS and Bluetooth standards. The shared enums now use descriptive names, so this control no longer builds, and that blocks the whole controls project. Please bring it in line with the current names and keep its behaviour the same. It should still default to the five-control layout. It should still pick the DSSS or Bluetooth template variant for those standards and the OFDM variant otherwise, for the three-, four- and five-control layouts.

The control keeps an `m_layout` field that defaults to the five-control layout. It has two switch blocks: one reacts to a new layout type, and the other re-applies the template for the current `m_layout`. Both treat the three-, four- and five-control layouts alike. They read the standard from `SoftWareSetting.SoftWareRunSetting.RunSetting.VsaParameters.StandIndex`. They load a "Dsss…Template" for DSSS, a "BT…Template" for Bluetooth, and otherwise fall to the default branch. The member names these blocks refer to are gone from `MainBoardControlLayout` and `Standard`, so the file fails to compile. The fix is to use `ThreeControls`, `FourControls`, `FiveControls`, `Standard.IEEE802_11_b_g_DSSS` and `Standard.Bluetooth` in both switches and in the field initializer.

I considered adding aliases back into the enums, but the sibling controls are already moving to the new names. Aliases would leave two spellings for the same value, and `ToString()` on an aliased enum value is ambiguous. So I am renaming at each use site and keeping the control flow exactly as it is.

The main edge case is that the template key is built from `newType.ToString()` and `m_layout.ToString()`. Renaming the layout members therefore changes the keys looked up through `WLANTesterTheme.GetControlTemplate`. "DsssLayout205Template" becomes "DsssFiveControlsTemplate", and the same shift applies to the BT and default lookups. The theme resource dictionaries probably need matching key renames. I still need to check that, because a missing key would only show up at runtime. I also need to confirm that the numeric values behind `StandIndex` did not shift when `Standard` was renamed, since the cast depends on them.

A test should set each of the three layouts under DSSS, Bluetooth and one other standard, and assert that a non-null template resolves with the expected key.